The Squash game views still import the retired Squash-side infrastructure: the GameInfrastructure namespace, the ViewId alias and its configuration-ID namespace, and the Http namespace. They should resolve AppHub from the shared Jalnodor namespace instead, so the old layer can go and each file's imports show what it really uses.

This view file aliases AppHub to Jalnodor.Squash.GameInfrastructure.AppHub. It also imports Jalnodor.Configurations.ID, Jalnodor.Squash.GameInfrastructure and Jalnodor.Squash.Http, and defines a ViewId alias over ID<View, string>. The app hub now lives at Jalnodor.AppHub. The view manager it hands out is expressed in terms of View and Layer, not ViewId, so the alias and the ID namespace are dead weight here. I'm repointing the AppHub alias to Jalnodor.AppHub rather than dropping it or fully qualifying each call, because the alias keeps every AppHub.* call site untouched. The same import cleanup runs across the sibling Game views, each taking whatever stale imports it carried.

The risk is a leftover reference. If any ViewId use or any type from the Squash Http or GameInfrastructure namespaces remains in this file, it will stop compiling. I still need to grep this file for those. Jalnodor.Http.Utils stays imported, so those helpers still resolve. The check is simply that the project compiles and that opening and closing this view behaves as before.